The 水平对齐 (align horizontal) and 垂直对齐 (align vertical) ribbon buttons should be greyed out in a 3D view and enabled only in a plan view. The rule that decides this exists, but the ribbon apparently never consults it. The buttons can look available where the commands cannot work, and the current test passes anyway because it checks the rule on its own rather than what the ribbon asks.

Separately, the saddle bend point command should refuse a second point picked on a different pipe that is not joined to the first, then keep waiting for a valid point. That pipe must be left untouched, and a test should cover this.

The availability test builds `AlignHorizontalAvailability` and `AlignVerticalAvailability` directly and asks them. Both say false in the 3D view and true once a `ViewPlan` is active, so the test is green. The ribbon, though, asks the command class itself, probably through a base class that implements `IExternalCommandAvailability` and exposes a protected virtual `IsCommandAvailable`. `AlignHorizontalCmd` and `AlignVerticalCmd` do not override it today. Whatever the base class answers is what the user sees, and the plan-view rule never runs.

I could point the buttons at the availability classes instead. But the ribbon setup evidently goes through the command class, and I would rather not change how buttons are registered for two commands. The smaller fix is to override `IsCommandAvailable` in each command and delegate to its existing availability class. The plan-view rule then stays in one place, and the availability classes stay usable on their own. Because the override is protected, the test cannot call it directly. It should hold each command as an `IExternalCommandAvailability` and call through the interface, which is exactly the path the ribbon takes. The test should pin down that each command says false in the default 3D view and true after `UiDoc.ActiveView` becomes a floor plan. The same two command instances should be reused across both checks, so the answer clearly follows the view and not some state inside the command.

For the saddle bend, the test currently picks two points on one pipe, so it never exercises the refusal. I will add a second pipe 2000 mm away, parallel and not joined to the first. The picks become: the first point on the main pipe, a point on the separate pipe, then the real second point. The command must skip the middle pick and accept the third. The bend result must be the same as before: up 500 at 45 degrees from the first point, then down again to the second.

There are two edge cases to pin down. The separate pipe must still run from its original start to its original end, checked with `AssertLine` after the window closes. I then delete it before `AssertRuns`, so the run check sees only the runs of the bent pipe and not an extra one. Whether the command's pick filter already refuses unjoined pipes still needs a look. If it does not, the filter has to change as well.